UnityMessageManager is hard to read in a few spots. A private bool named `_tempBool` records whether opening the brush closed the PC message panel, so that closing the brush can reopen it, but the name says nothing about that. In the "back" handling, the current sub-scene's type sits in a variable called `type2`. Two XML doc comments are garbled ("Sends the message T o r.", "RNs the message.") and mislead more than they help. I want these cleaned up so the intent is clear, with no change in behaviour.

Right now the `openBrush` case forbids the PC message panel and stores the return value of `UIFunction_PC.instance.SetMessagePanelActive_PC(false, true)` in `_tempBool`. The `closeBrush` case lifts the ban and reopens the panel only if that flag is true. The flag's job is to remember whether the brush was what closed the panel, and `_tempBool` hides that. I'll rename it to `messagePanelClosedByBrush` so the condition in `closeBrush` reads as what it means. The field is private, and its only uses are the two brush cases, so the rename stays inside this class. I'll still search the file for any other use before renaming.

In the `back` branch of the React scene messages, `type2` holds `SceneManagement.instance.CurrentSubScene.SceneType`. It drives the switch and is passed on in the `backSubSceneComplete` message. I'll call it `subSceneType` and update both uses, so the switch and the outgoing string are unchanged.

The doc comments on `SendMessageToRN` and `onRNMessage` look like auto-filled placeholders that don't describe either method. `SendMessageToRN` already has an inline comment about the fresh id and the callback waiting for the "end" answer, which says more than the summary did. I'd rather delete both comments than rewrite them. I'm leaving the inconsistent method names alone (`SendMessageToRN`, `SendMessageToRn`, `onRNMessage`). They may be called from elsewhere, possibly by string from the native side, and renaming them is out of scope.

Edge cases: none in behaviour. The flag keeps its default of false, so a `closeBrush` with no `openBrush` before it still won't reopen the panel. No public surface changes. Checking this means opening the brush while the panel is visible and confirming the panel comes back when the brush closes, and doing the same while the panel is hidden and confirming it stays hidden. Going back from an isolated sub-scene should still send `backSubSceneComplete` with the same scene type string.